Three things in the main window misbehave. When the window is maximized, the title bar shows the maximize button and hides the restore button; in the normal state it does the reverse, which is backwards. After the "searching for connection" dialog is closed, the dimming overlay behind it probably stays up. The connect button's context menu header does not show which device is connected after a connection attempt. The buttons should match the window state, the overlay should go away with the dialog, and the header should name the connected device, with an XGT adapter shown as "PDC".

The window-state handler has its two branches swapped. For WindowState.Maximized it shows MaximizeWindowButton and hides RestoreWindowButton, and the default (Normal) branch does the opposite, going by the Japanese comments in each branch. The fix is to exchange the bodies. Maximized should hide maximize and show restore; Normal should show maximize and hide restore. I leave the other cases in that switch alone. A test should check both buttons' Visibility after each state change, including going back to Normal from Maximized.

For the search-connect dialog, the caller sets OverlayVisibility to Visible before ShowDialogWindow, but nothing reacts when that dialog closes. SearchConnectWindowViewModel is gaining a CloseEvent that fires from its CloseCommand before the window closes. So I subscribe WalkThroughCloseEvent to it, as other dialogs in this view model probably already do, and that probably puts the overlay back. The close command does nothing when its parameter is null, so the view's binding must pass the Window. The view model notes that not every opener handles CloseEvent, so other callers need a look. A test should confirm the overlay is hidden after the dialog's close command runs.

After the connection routine calls SetEnableMenu and before the loading window closes, ContextConnectMenuHeaderTitle never gets refreshed. I set it from UtilClass.SetConnectStatus, passing the connect machine type, tool-series flag, op mode, and the tool, battery and adapter model names from _singletonData. I place this after the enclosing block so it runs on every path that reaches the loading-window close. A test should check the header for each machine type and that an XGT adapter reads "PDC".